The file-selection handlers in the tools form carry needless clutter. One local string is declared and never used. A boolean result is stored only to be tested on the next line, and temporary path variables are copied straight into text boxes. This makes the handlers harder to read and invites compiler warnings. The cleanup should leave every dialog, message and resulting text-box value exactly as it is now.

In btnSelZBFile_Click, strPath is declared next to strZBPath but nothing in the handler appears to use it, so it is dead and probably draws an unused-variable warning. It should go. That handler and the answer-file handler both store XmlHelper.IsXmlFile(openDlg.FileName) in a local b only to test it right away, so I can put the call directly in the if. The answer-file handler and btnSelTBFolder_Click each copy the chosen path into a local strPath and then straight into txtDyFile.Text or txtTBFolder.Text. Assigning openDlg.FileName or folderDialog.SelectedPath directly does the same thing. I am keeping strZBPath, since it is probably used later in the handler.

The behaviour must not change. The dialog titles, filters and Multiselect settings stay as they are, as do the early returns on cancel, the "incomplete file" message boxes and the values put in the text boxes. IsXmlFile is still called once per selection. A related file is getting the same kind of tidy-up, renaming numbered locals such as tenderName1 and fileCatalog1 to clearer names. No logic changes there either. A manual check is enough: pick a valid file, an invalid file and a folder, cancel each dialog, and confirm the messages and text-box contents match what happens today.